If the slow-pickup component's object is deactivated and then activated again, a single slow pickup takes effect more than once, so the player ends up slower than intended. One pickup should halve the speed exactly once, however often the object has been hidden and shown.

The component subscribes to the reactive slow event and, in the handler, changes the locamotion speed, schedules Invoke("Resume", 15) and turns on the particle. The subscription is created again each time the component is enabled, and nothing ends it on disable. After a disable/enable cycle, two live handlers react to one pickup. The speed is cut twice, and prevSpeed is likely overwritten with an already reduced value, so Resume probably cannot restore the true speed either.

I'll collect the slow subscription in a CompositeDisposable field and call Clear in OnDisable. Clear disposes the current subscriptions but leaves the composite reusable for the next enable. Dispose would leave it unusable for later adds. The DisposeWith(gameObject) pattern used by the other subscription only ends when the object is destroyed, not when it is disabled. That other subscription, which calls Resume and CancelInvoke, keeps its current lifetime. I still need to check whether it also gets re-subscribed on enable. The test should activate the object, deactivate it, activate it again, set slowPicked, run the engine and assert that the speed is halved exactly once.